Vector3 lacks two small conveniences that callers need. There is no way to find which component has the smallest nonzero magnitude, which is useful for picking a stable axis. There is also no in-place division of all three components by a scalar. Add both, with the zero vector handled predictably.

Vector3 already offers magnitude helpers, such as the absolute maximum over X1, X2 and X3, and it has an indexer over the three components. It has nothing that reports which component is smallest while skipping zeros. I'll add a read-only property that loops over indices 0 to 2 through the indexer. It keeps the index whose absolute value is nonzero and strictly smaller than the running minimum, which starts at double.MaxValue. It returns -1 when every component is zero. Because the comparison is strict, ties go to the lowest index. NaN components are skipped, since a comparison against NaN is false. I return an index rather than the value because callers probably want to know which axis it is.

For scaling, the static Max(ref Vector3, …) builds a new vector. I'll add an instance DivideBy that changes X1, X2 and X3 directly, which assumes those are assignable fields. Dividing by zero follows IEEE rules and gives infinities or NaN. Tests should pin the -1 result for the zero vector, zeros being skipped, negative components compared by magnitude, tie-breaking, and per-component division.